Edited translation files are never picked up on their own. A changed file is only re-read when a reload is forced, so edits stay invisible until then. Translations should reload whenever the file on disk has changed since the last read. Separately, the vendor addresses used for downloads and licensing are hard-coded in several places and should be resolved through one shared point.

In the translation loader, `translationsDictionary.UpdateLastModifiedTime(culture, tmpTransFileTime)` runs before the comparison with `GetLastModifiedTime(culture)`. The stored time therefore always equals the file time, and the check reduces to `newReadRequired`. The existing comment even says so. The fix is to record the new time only inside the branch that actually reads the file. Then a changed write time triggers a read, and a forced read also refreshes the stored time. I'm keeping the non-short-circuit `|` because both operands are plain values and it behaves like `||`. I'll update the comment to state the intended rule. One edge case is a culture with no stored time yet: the comparison should still differ and load the file, but I need to check what `GetLastModifiedTime` returns for an unknown culture.

For the vendor addresses, I'm routing each literal through `LicenceTools.VendorUrl` at its use site rather than rewriting the strings. That covers the beta webapp installer here, the core DLL download and the licensing base URL in other files. Other callers probably need the same treatment, so I'll search for the remaining literals. A test should confirm three things: an unchanged file is not re-read, a touched file is re-read once, and a forced read still works.